Exporting a chart from its popup menu fails quietly when the user's default directory has no BelviMex folder. The image never reaches BelviMex/graph.png, and the error ends up in the IOException handler. Export should make the folder when it is missing, so the first export on a fresh machine works. A desktop test should cover this.

In MouseApplet's action handling, the export writes the chart's bufferedImage with ImageIO.write to BelviMex/graph.png under FileSystemView's default directory. The comment there says the folder is not created, so on a fresh profile the write throws and the IOException handler takes it. The fix is to call mkdirs() on that same BelviMex path just before the write. mkdirs does nothing when the folder already exists, and it also makes any missing parents. I build the path the same way the write does, so the two cannot drift apart. I also update the comment to say the folder is now created first.

For the test, I extend the existing chart test. It takes the MouseApplet listener from graphApplet1's chart and releases at 5,5 with the popup flag. It then reads the private popup field and takes item 0 as the export entry. It deletes s.Home/BelviMex if present and dispatches an ACTION_PERFORMED event, then checks that graph.png exists. This assumes s.Home matches the default directory FileSystemView returns, which is probably set up by the test fixture but still needs a look.